After a client's tax year is deleted, the application still treats that deleted client and year as the current selection. Later actions can then act on data that no longer exists. Once the year is deleted, the selection should be cleared so that nothing counts as selected.

In the delete path, after objClientBrw.Refresh(), the code sets BriteRel.ClientID to intClientID and BriteRel.PTaxYearID to intYearID. Those are the IDs of the client and year that were just deleted. Elsewhere in this code a zero in ClientID or PTaxYearID means nothing is selected. So leaving non-zero values pointing at removed data probably lets later code try to load or edit a year that is gone.

The fix is to set both to zero, which uses the existing "nothing selected" convention. I clear both fields rather than only PTaxYearID. Either one being zero is already treated as no selection, but clearing both avoids a half-valid state. The client list is reloaded afterwards with StaffID zero on the unfiltered path, and that part stays as it is. I still need to check whether anything after the reload relies on BriteRel.ClientID being non-zero. A test should delete a year and confirm that both BriteRel values are zero afterwards and that no year-dependent action proceeds.